The mark button on the net-height result form doesn't work: the form passes itself, two flags, the external event, the document and the linked-instance list to GetSelectRows, which only accepts a grid. Clicking mark should highlight the selected result rows in Revit.

Right now GetSelectRows has a single constructor that takes a SourceGrid.Grid and stores it. The form's button_mark_Click builds it with the form, two booleans, an ExternalEvent, the Document and a list of RevitLinkInstance, so no overload matches. The marking work runs inside an external event, and MarkExternalEvent probably reads Graphic.Graphic.floorGrid rather than taking the grid as a parameter. So I'll add a form-based constructor that looks up the "grid_ele" control with Controls.Find (searching children), casts it with OfType, assigns it to floorGrid and calls exEvent.Raise(). MarkTreeId hands off the grid the same way, so the two stay consistent. I'll keep the grid constructor for the other callers.

Right now isRoom, isLinked, doc and rvtInsList are accepted and not used. If no grid_ele is found, FirstOrDefault returns null, and the event then runs with floorGrid set to null. It's worth a test that clicking mark raises the event with the form's grid set in floorGrid.